In the Android designer's outline view, dragging items onto a row treats "into" and "after" as one combined drop position. Dropping beside a container row can therefore nest the item inside it. Dropping into a container and dropping after it should be separate cases, so items land where the user intends.

Today the drag-validation code and the drop handler both check `position == RowDropPosition.IntoOrAfter`. When that holds, they treat the target as a container. Validation allows the action only if the item is a `ViewGroup`, `item.CanDrop` is true, and, for a move within the same session, `HasAncestor` finds none of the dragged ids above the target. The drop path then calls `item.DropChild (-1, element)`. Because the enum value merges two intents, an "after" drop on a container row is handled as an insertion into it. I'm splitting the enum so that `Into` is its own value, and switching both checks to `RowDropPosition.Into`. That keeps the validation and the drop path in agreement.

Other files have to change as well. The enum itself must change, and the code that computes `position` from the pointer location has to produce `Into`, and probably a separate after value. I still need to check whether that after value reaches the sibling-insertion branch or falls into an unhandled case. Tests should pin down three things. A drop into a `ViewGroup` row nests the item. A drop after a container row inserts a sibling. A move onto one of the dragged item's own descendants is still refused.